Saving the Kansas amended-return form writes its after-paid value into every row of the state amended table, not only the Kansas row, so other states' data gets overwritten. A failure during this save is also not reported back as an error. Only Kansas's row should change, and save failures should be flagged.

The save routine issues several updates through XMLConnect.XMLQuery. The one that sets after_paid_elrevan on state_amended_org from txtAfterPaidElrevan has no where clause, so it rewrites that column for every state's row. This form is Kansas-specific; manageSessionHistory is called with "KS", for example. I am restricting the update with state_abbr='KS' so it touches only the Kansas row. I should also check whether the earlier update that sets orig_elrevan_refund has the same missing filter, since its full text is cut off here.

In the catch block, the exception is stored through BraneNo.JALVOTIXStoreException, but blnErrFlag is never set. The caller therefore probably treats a failed save as a success. I am setting blnErrFlag = true there, matching the flag's apparent purpose. A test should save the KS form while a second state row exists and confirm that row's after_paid_elrevan is unchanged. It should also force an exception and check that blnErrFlag ends up true.